PlayersStatisticsData currently has no explicit constructor. Its collections, summaries and caches can therefore be null when it is created, and callers hit null references. A new instance should come back usable, with every member set up and each cache linked back to its owner. Separately, the file's annotation imports should use JetBrains.Annotations.

Right now the class has fields such as the _locker object and no constructor. The members it relies on, GameTypeDatas, HerosGameTypeDatas, WinnningsSummary, TournamentSummaries and the two GameTypeStatDataCache properties, are probably left null unless something outside fills them in. The caches also need Psd pointing back at this object, because their uncached loads go through it. GameTypeStatDataCache is gaining a constructor that takes a bool to restrict loading to hero game types. PlayerTournamentSummaries is gaining one that creates its Summaries dictionary.

So I am adding a parameterless constructor. It creates both dictionaries, both summaries, and a non-hero cache (false) and a hero cache (true), each with Psd set to this. Because the constructor is parameterless, ProtoBuf can still build instances.

I am also replacing the CalsaLia imports with JetBrains.Annotations and dropping the ZenreVex.Data and ZenreVex.Managers imports. I still need to confirm that nothing in this file depends on those namespaces.

A test should create a new instance and check that every member is non-null, that each cache's Psd is the owning instance, and that the hero cache is the one that loads only hero game types.